The app's startup code only builds for Android. It pulls in Android namespaces and registers Android-only handlers, effects and lifecycle hooks unconditionally, so MauiProgram.CreateMauiApp cannot be compiled or run on a plain .NET target. We want to start the real app (services, App, window, first pages) in an ordinary .NET process and from automated tests, without an emulator. Startup should build on a non-Android target, and the Android build should keep exactly the behaviour it has today: Firebase initialisation, the MSAL callback, the custom handlers and the effects.

Today MauiProgram opens with Android usings: Plugin.Firebase.Core.Platforms.Android, Android.Views, Android.App, Android.Content, Android.OS, Android.Provider, Android.Runtime, Android.Content.Res and EvdeVik.Platforms.Android. It also aliases TouchEffect to the platform effect class. The builder code uses these directly. A lifecycle hook calls CrossFirebase.Initialize on the activity's OnCreate, and another forwards OnActivityResult to AuthenticationContinuationHelper. ClusteredMap is mapped to the Android ClusteredMapHandler. DetectBackPressEntry gets its handler, TabbedPage is paired with TabbedPageRenderer, and the three routing effects are paired with their platform effects. None of that exists off Android, so the file only compiles when the target is Android.

The fix with the smallest footprint is to put every Android-only piece behind #if ANDROID and leave the shared parts as they are. That covers the usings, the alias, the two lifecycle hooks, the three Android handler registrations and the three effect pairings. AddSettingsViewHandler, the fonts, UseMauiCommunityToolkit and the TouchRoutingEffect alias stay unconditional. I could move the platform pieces into partial methods under Platforms/Android, which the project layout invites. But that scatters one readable builder chain across files, and the guards do the job here without moving behaviour. Apart from the logger options, the Android build sees exactly the same code as before.

Once the Android usings are gone, the bare LogLevel in the logger options no longer resolves cleanly. MetroLog is imported and also has a LogLevel, so the name is probably ambiguous or binds to the wrong type. I'll qualify it as Microsoft.Extensions.Logging.LogLevel.Error, which is probably the type the options' MinLevel property expects. I still need to check that on both targets.

There are some edge cases. Off Android, the try around the Firebase hook ends up empty, which is harmless, and the catch stays. The effects block registers nothing there. Routing effects used in XAML should then resolve to no platform effect rather than throw, but I need to confirm that. A page that shows ClusteredMap would have no handler on the plain target, which matters only if such a page becomes current. RegisterFirebaseServices is still called unconditionally, so its own file probably needs the same treatment, along with EvdeVik.Platforms.Android types used elsewhere, PlatformSpecificsService, and anything else the non-Android build still pulls in.

A test should start the app on the non-Android target through CreateMauiApp and assert that the service provider resolves the app services, that App and its window are created, and that a main page appears. Alongside that, the Android build must still compile and register the same handlers, effects and hooks it does now.